The outcode index, like the other SQLite-backed PAF indexes, reaches its own setup and lookup behaviour through separate static holder classes with unclear numbered names, always passing itself in. Different index classes even use different holders for the same settings step. I want each index to do this through its own members, with the same call names in every index, so the code is easier to read and maintain. Results, settings and built indexes must stay exactly the same.

Right now the constructor applies `new Settings(true)` through `SelfHolder091.SetSettings(this, ...)`. The lookup goes through `SetKeyLookup.Get(this, m_outCodeCommand, outCodeId)`. Command setup uses `SelfHolder044.CreateCommand(this, ...)` with one parameter and `StructuredSetType.IntervalTree`. The index build uses `SelfHolder092.CreateIndex(this, ...)`. Every call passes `this` as the first argument, so these are really operations on the index itself. The settings call also goes through a different holder class in each index: 091 here, 093 in the postcode index. I could just rename the holders, but that keeps the odd pass-`this` style and the duplication. Instead I'll call members on the index itself: `ChangeSettings`, `Get`, `AddCommand` and `CreateIndexData`. I still need to check where these members live and that each one does the same work as the holder it replaces.

The arguments must carry over unchanged: the same string-table lookups, the empty `orderBy`, parameter count 1, the interval-tree set type and the single column name array. The comment says callers treat null as "no records" when the input is null or empty, so `Get` must still return null in those cases. The postcode index and the multi-query index need the same conversion. In the multi-query index, `SetLookup.Execute` also turns into `Get`, so one `Get` has to cover both the single-key and the key-array forms. Tests should check that null and empty outcode input still return null, that a known outcode returns the same records as before, and that an index built from a source file comes out the same.